The production (FP) and inter-warehouse move (FM) parts of the program need to offer the same buy-licence question that users already get elsewhere. Right now there is no module-specific way for those parts to ask it, so the offer is missing there.

This file already has a general ShowBuyLicenceInfo routine, and ShowEndOfTrialInfo next to it asks a yes/no question through DH.ShowYesNoQuestion. What is missing is a named entry point for the production (FP) and inter-warehouse move (FM) screens. Those screens probably want to call something that reads as theirs, like the other per-module hooks in the same class might. Since the offer for FP and FM is the same as the general one, I am adding two small public static methods that only call ShowBuyLicenceInfo. I am not copying its body, because a copy would let the wording drift. I am also not having the callers use the general method directly, because then there would be no single place to change the text for one module later.

The FP and FM code in other files still has to be switched over to these methods. I need to check each of those call sites. A test should confirm that calling either new method shows exactly the same question and takes the same branches as ShowBuyLicenceInfo. This matters for both the yes and the no answer, so nothing changes for users beyond the offer now appearing in those modules.